When a point's fields (such as PGN or target address) are edited directly in the inputs or outputs grid cell, the table is left inconsistent. The PGN/target address count goes stale, removing the point can go wrong, validity is not re-checked, and the workspace is not marked unsaved. Reserved points can also be edited in a cell, although the Edit command leaves them alone. Cell edits should behave like the edit dialog.

The point collection keeps `_pgnTargetAddressPairs`, a dictionary keyed by PGN and target address. It is updated when points are added or removed. An in-place cell edit changes `Pgn` or `TargetAddress` on the point without touching that dictionary, so `PgnTargetAddressCount` and `Remove` work from the old pair. After the edit dialog, the view model re-tests status and sets `IsChanged`. A grid commit does neither. Patching the dictionary incrementally would need the old values, which a binding commit doesn't hand me. So I rebuild the pairs from `Points`, skipping reserved ones, then run `TestPointStatus`.

In the view model I add a handler that recounts, re-tests, raises `InputCount` or `OutputCount` depending on which collection was edited, and sets `IsChanged`. Each view's `SourceUpdated` calls it with its own collection. `BeginningEdit` cancels edits on reserved rows, and the XAML probably needs `NotifyOnSourceUpdated` on the bindings. A test should change a point's target address, recount, check that the count rises to two, then remove the point and see the count fall to one.